Several platform services misbehave in ways players notice. The saved last-session date is written in the device's language format, so if the phone's language changes between sessions the analytics day count can fail to load or read the wrong day. Interstitial and Kadosaku success callbacks can fire twice, which can double rewards. Rewarded videos can leave the game muted: when no completion callback is given, or when no video is ready. A cancelled Google Play sign-in can leave the leaderboard or achievement caller waiting with no answer. Each caller should be answered exactly once, sound should come back, and saved data should load in any language.

Today AnalyticSaveData stores DateTime.Now.Date.ToString() in the current culture, and DayCount reads it back with a plain DateTime.Parse in whatever culture is active at the next launch. If a session is saved under Indonesian settings and the next one runs under US English, day and month are ordered differently and the separators may differ too. Parsing then either throws or gives the wrong date. I want the date written in the "s" format with the invariant culture and read back with TryParseExact. I am not switching to a strict invariant parse only, because dates already saved in the old culture format have to keep loading. So when the exact parse fails, I fall back to the old DateTime.Parse. Both places that write the date have to change: the constructor and the end of DayCount. I am also moving the TimesPlayOneSession reset in TTS_Analytic.Start to after the load. In its current spot it only touches a serialized instance, and the value it loads keeps the count from the last session.

The test for this is the existing reload test. I set the culture to id-ID for the first boot and to en-US around Boot(false). I restore the original culture in a finally block so a failure cannot leak into other tests. The existing play-identifier and session-count checks then show the counters survived the load.

In TTS_Ads the interstitial passes onComplete to Show and also calls it from the success callback, so it can run twice. Passing null to Show leaves the callback as the only caller. For rewarded video, MuteSoundOnAds(true) runs before the ready check, and the not-ready branch never unmutes. The completion and close handlers only unmute when OnIncentiveVideo_Completed is set, so a show with no callback stays muted. I will mute only inside the ready branch, unmute on a failed show, and unmute without conditions on completion and close.

The test boots, caches the platform, runs the loop so the ads load, and shows an interstitial; the counter must be exactly 1. Next, a rewarded video with no callback must log that it was watched, and the last audio line must be "[Audio] Unmute". A second request while no video is ready must log "REWARDED VIDEO IS NOT READY!!" and must neither mute nor call the callback, so the counter stays at 1.

The Kadosaku controller calls OnSuccessCallback both when the reward is granted and from the Show result on success, so the caller's action fires twice. I will drop the call from the result. The existing Kadosaku test should count its success action and require exactly 1. While in that file, the branch that sends the FAILED feedback when the ad is not cached should also call Onfailed, so the caller hears back.

In TTS_GPGS, every result handler but the submit-score one checks result.Error.Message. When sign-in is cancelled, Error is probably null, so that check throws before the caller is answered. Checking result.Error != null fixes all the handlers the same way. The submit-score handler gets the same error logging. For the test I need a way to make the game service report a cancelled sign-in, which still needs adding or checking. Then, after logging out, I call LoginLeaderboard and LoginAchievement, expect two answers, and expect the Google Play login state to still be false. The cancel switch must be reset in a finally block.